The generated hook classes under On.UnityEngine, such as HmiPlatform, declare their hook_ and orig_ delegate types inline next to the events that use them. Every hook class does this, including Cursor, SpeedTreeWindAsset, ColorGamutUtility and PostProcessProfile. The delegate signatures are mixed in with the event plumbing, and the types cannot be defined or maintained separately from the events. Each hook class should carry only its events. The delegate types should still be there under the same names and signatures, so existing hook code keeps compiling and a LogStartupTiming handler behaves as before.

Right now HmiPlatform is a plain static class. Its hook_LogStartupTiming and orig_LogStartupTiming delegates sit just above the LogStartupTiming event, and hook_ctor and orig_ctor sit above the constructor event. Each delegate carries the EditorBrowsable(Never) attribute and XML docs. The event accessors pass hook_LogStartupTiming as the generic argument to HookEndpointManager.Add and Remove, along with a reflected GetMethod lookup for the static LogStartupTiming(string). I want the class to hold only the events. The delegate types should live in a separate declaration of the same class.

The smallest way to do that is to make the class static partial and move the four delegate declarations out. The event accessors do not change, because they refer to the delegates by simple name and a partial class resolves those names across its parts. No other partial declaration of HmiPlatform has to be static too, because one static part makes the whole class static. I am not changing the remaining delegates to generic Action or Func types. hook_ delegates take an orig_ delegate as their first parameter, and user code names these types directly, so the exact names and signatures must stay. The same applies to Cursor, SpeedTreeWindAsset, ColorGamutUtility and PostProcessProfile, which I am converting the same way.

What else needs a look: I have to add the new declarations that hold hook_LogStartupTiming, orig_LogStartupTiming, hook_ctor and orig_ctor, keeping the same parameter lists and attributes. I also need to confirm each one sits in namespace On.UnityEngine. A missing delegate shows up as a compile error, which is the main guard. A test should subscribe to On.UnityEngine.HmiPlatform.LogStartupTiming with a handler that changes the tag, including passing null. It should check that the engine method receives exactly what orig was given. It should also check that the ctor hook still attaches and detaches.